Every navigation command gets the same generic name and description, so every menu entry or button that opens a view reads alike. Each navigation command should carry the name and description of the view type it opens, so users can tell the commands apart.

Today the static factory that builds the command data for a view type ID checks that the ID is given, then always returns an AppCmdData with "Navigate" plus the ID, a CmdVerbOpen, and the fixed CmdNavigateName and CmdNavigateDescription. The view type's own Name and Description are never used, so the caption for a newly added view, such as the saved document filters beside the document list, is as generic as every other one. I look the view type up through UIData.Navigation with a lookup that returns null instead of throwing. The throwing GetViewTypeInfo path is wrong here because command data can be built before navigation is ready, or for an ID with no registered view type.

So I guard on UIData.IsInitialized and fall back to the generic messages per field with ?? when there is no view type, or when either field is null. The verb stays CmdVerbOpen. For the new name to reach the caption, the descriptor's GetText has to prefer CmdName over CmdVerb. Other places that read CmdVerb first probably need a look too. Tests should check three cases: a registered view type gives its own name and description, an unknown ID falls back, and an uninitialized UIData falls back without throwing.